The craft code still uses old SoundEvent names for the per-type "craft ready" sounds (Craft_Engine_Ready, Craft_Body_Ready, Craft_Chassie_Ready). The sound event set is being renamed to the new audio naming, so the Engine, Body and Chassis detail cases need to use the new names and the project has to compile again.

In this switch on CustomResourceType, typeOffset is taken as the int value of a SoundEvent member: Craft_Engine_Ready for Engine, Craft_Body_Ready for Body, Craft_Chassie_Ready for Chassis. Any other type throws ArgumentOutOfRangeException. The SoundEvent enum is probably being renamed to match the new audio naming, since another file's inactive-click case is also moving from buttonClickInactive to unactiveClick. Once the old names are gone, this code no longer compiles.

I map each case to its matching new member: engineCraftIdle, bodyCraftIdle and chassiCraftIdle. The default branch stays as it is. Because typeOffset is an offset built from an enum value, I still need to check that the new members keep the same relative order and spacing the offset math relies on. If they don't, the wrong clip plays for a type. A test should pin down that each detail type resolves to its own sound event.